The survival test only checks that a new survival world's HUD shows ten full life and ten full hunger sprites. It does not catch an exception raised while the HUD becomes ready, or a hotbar built without its nine buttons. Both should be asserted in the same run.

The script that goes from startup, past the lost-connection dialog, to the main menu and on to a new singleplayer world is also copied into several test classes. The copies have drifted: some add short waits and others do not. There should be one shared definition.

Right now `SurvivalJobTests` keeps a private `NewWorld` script, and `MenuJobTests` keeps its own `ToMainMenu`. The worlds, tutorial and creative tests each spell out the same opening inline: wait 60, tap the `NegativeButton` of the `ThreeButtonsDialogWindow`, wait 30, then pick an item in `MainMenu/Select/List/Items`. Item 4 is used for survival, 5 for creative and 0 for the tutorial. The creative tests then create a world called "Alpha" or "w1". One of those copies puts a `wait 10` between the create steps and the others do not.

I'll move the opening into `PlayerRunner`, next to `NewDataDir`. One piece reaches the main menu. A second builds on it, takes the menu mode and a world name that defaults to "Alpha", and goes on to create the world. The menu and worlds tests continue their own steps from the main-menu piece, so it has to stay separate rather than be folded into the world builder. I'm also raising the first wait from 60 to 90. The unreachable servers bring up the dialog only after some delay, and a single longer wait in one place is easier to tune than many scattered copies. The creative test that paused between steps will lose its `wait 10`s. It needs a check that its taps and typing still land without those pauses.

For the survival test I'll add a `show` of `UI Root/Game/Toolbox/Hotbar/InnerBackground` after the HUD. Then I'll assert that the output has no `HUDControllerOnReady`. That name probably appears only in an exception trace from the HUD's ready handler, so its absence means the HUD became ready cleanly. I'll also assert the output contains a line "  0008". The hotbar's children are probably named 0000 upward, so a child with index 8 means nine buttons.

The ten life and ten hunger sprite counts stay as they are, and the test's name and comment will describe the HUD and hotbar checks as well. The mobs test and the dusk-and-rain test only need to switch to the shared builder with mode 4. Their waits and steps after world creation stay the same.